The issue list pages crash or misbehave when an issue comes back without an IssueName. They also misbehave when it has no WebLink and only a mobile or other link. Tapping such issues or opening the Banknote Book cover should just work. Issues should still be de-duplicated correctly rather than collapsed together.

Right now the list is de-duplicated by grouping on WebLink alone. Any issues whose WebLink is null all fall into one group, and only the first survives, so distinct issues that have only a MobileLink or BettyLink quietly vanish. I'll group on WebLink, falling back to MobileLink and then BettyLink, so those issues stay apart. The fallback order puts WebLink first, so records that have one are grouped as before. Issues with all three links null would still collapse together. That seems acceptable, but it is worth noting.

The Banknote Book checks call IssueName.Contains both in the tap handler and in the FirstOrDefault that picks BnBCover. A null name throws there. Adding a null guard keeps the current behaviour for named issues and just treats unnamed ones as ordinary PDFs. The sibling page models have the same grouping and Contains calls and need the same fix. Tests should cover a null-name tap, null-WebLink issues that stay separate, and true duplicates that are still merged.